The hole-and-spheres test scene is wired wrongly in a few places. When the bomb is hit and the revive offer runs out, the lose panel the game actually uses never appears, so the player is left with nothing on screen. The tall-screen distance fix is attached to the camera, which the follow script already positions every frame, so the background is never pushed back as it should be. The scene should match the real game so that lose, revive and screen-fit behaviour can be tested faithfully.

In Spheres() the scene builder gives the revive component nothing real for LoseScene. Blank.Fill(rewive) runs right after the component is created, so LoseScene is probably filled with a placeholder object. When the revive window times out, the scene activates that placeholder instead of the game's "LosePanel" in additionalPanels[1]. The fix is to set rewive.LoseScene to that panel and only then call Blank.Fill, so the fill does not overwrite it. This means the fill has to move below the point where the additional panels exist. The test should check both paths. Without a video the lose panel shows at once. With a video the revive window shows first, and after the timeout the same lose panel is active and the window is closed.

ZALRODEX_FixXX currently sits on the Main Camera next to ZALRODEX_Follow. Both want to own the camera's position, so the follow script probably overwrites whatever FixXX does. FixXX belongs on the background: I will put it on the first background mesh and give that mesh a known position of (0, -5, 30). A test can then check that its position ends up scaled by fix.distance, while the camera still sits at (center + offcet) scaled by the margins.

I also create the GameBehavior before the canvas, camera and managers. Other components probably look up the game instance when they are created, and building it last risks them seeing an empty reference. I still need to confirm which component depends on this. Its fields are still assigned later, once colours, revive and panels exist.